Removing cloud properties by GUID through RemoveEntities fails for items that sit inside data type groups, because only direct property-item dependencies are checked. Removal should reach properties within the groups, and any group left empty should disappear as well, so no stale groups or properties remain.

Right now RemoveEntities iterates the top-level Dependencies, keeps only those that are IPropertyItem, and removes matches straight from Dependencies. Properties actually live inside the IPropertyBaseItem groups, one level down, so for those the filter never matches and nothing is removed. The existing comment even admits this. The fix is to flatten the groups with OfType<IPropertyBaseItem>().SelectMany over their Dependencies, then keep the same IPropertyItem filter and the same CloudPropertyGuid check.

For each match I call RemoveEntity instead of Dependencies.Remove, since the item is no longer a direct child and RemoveEntity should take it out of its group and drop a group once it is empty. I still need to confirm RemoveEntity really does both. The ToList snapshot stays, because removal changes the collections being walked. Any property items sitting directly in Dependencies are no longer checked, so I should make sure that never happens. A test should remove one of several properties in a group and keep the group, remove a group's last property and lose the group, and ignore GUIDs that are not in the list.